In the task list's Date Range pane, the calendar navigator shows every day in bold, so bold no longer tells anything. The navigator should draw days in the list's normal font, with only days that have tasks in bold, so users can see at a glance which dates have work.

When the Date Range dock is shown with ShowDateRange(True) and a date type is picked in cboDateType, dateNavigator1 ends up with a bold font. Every day is then drawn bold, which wipes out the bolding the navigator is meant to give to days that hold tasks. The navigator's own Font is probably set or inherited as bold somewhere in the designer setup or when the range is shown. The fix is to give it the list's regular font and leave bolding to the per-day marking of task dates, not to turn off bolding for all days.

The test follows the same path a user takes: show the range, choose the first date type, then assert that dateNavigator1.Font.Bold is false. Marking only the days with tasks as bold is harder to check in a unit test, so this test covers the regression that made every day bold. I still need to check where the bold font comes from and whether switching date types resets it.